The startup code spells out the full namespace every time it creates a player, and a nearby game-state draw routine does the same for a colour it already uses by short name elsewhere. This clutters the code and reads inconsistently. The wanted outcome is shorter, consistent type names with identical behaviour.

In Main, each of the four players is built as BlindShark.GameElements.Player from player1.xml through player4.xml and passed to PlayerManager.AddPlayer. Keys are then bound by index in the order AddPlayer is called. The fully qualified name is just noise, so I want to write plain Player. Main sits in namespace BlindShark, not BlindShark.GameElements, so the short name only resolves through a using directive for BlindShark.GameElements. I still need to check that one exists at the top of the file, or add it. I also need to confirm that no other imported namespace exposes a type called Player, because that would make the short name ambiguous. I keep the four calls in the same order so the index-based key binding is unchanged.

In the game-state Draw method, sCadre.Fill uses System.Drawing.Color.Black, while the next line already renders the count with a plain Color.Red. Color therefore resolves there, and shortening it to Color.Black is purely cosmetic. Nothing should change at runtime. The check that matters is that the project still compiles without ambiguity errors, and that four players still load with the N and B keys on players 0 and 1 and the remaining bindings unchanged.